The plugin builds its file paths with hard-coded Windows backslashes, for example "Ecology\PUNN" + version + "\". On a platform whose separator is "/", those paths point to the wrong place, so runner files and working folders are not found. Paths should resolve correctly on every platform.

The runner's setup builds `sourceFolder` by passing one literal, "Ecology\\PUNN" + version + "\\", to `Path.Combine` with the assembly directory. The backslashes sit inside that single string, so `Path.Combine` treats them as plain characters. Where "/" is the separator, this yields one odd folder name and not the nested Ecology/PUNN<version> folder, and `FileUtils.CopyAll` then copies from a folder that is probably missing. I will pass "Ecology" and "PUNN" + version to `Path.Combine` as separate parts and drop the trailing separator. `DirectoryInfo` does not need the separator, and the folder it names stays the same.

The same pattern appears in the EEE runner, the ecotope data-check importer, the plugin's default working folders and `EcologyModel`, so I am fixing those in the same way. Where code later appends a file name directly, as the importer does with `directory + "DataCheckEcotopeData.csv"`, I keep a trailing `Path.DirectorySeparatorChar`. A test should check that the source folder resolves to assembly directory, then Ecology, then PUNN plus the version, on the current platform's separator.